The MRU mounting wizard has no automated test. When an MRU is mounted with a main orientation, for example a 90 degree yaw, and the user adds misalignment offsets, the finished wizard should report the main orientation turned by those offsets: 92 degrees for a 2 degree yaw offset, with roll and pitch unchanged. The model should still hold the original main rotation alongside the final mounting angles, and the wizard should clean up its host panel when it finishes. A regression here would silently skew vessel motion data, so the whole flow needs to be pinned down by a test.

AutomountController drives a two-page wizard. AutomountView is built with a product, an MRU id, a main orientation as EulerAngles and an IMU type. Run takes a host panel, a completion callback and a cancel callback. Leaving the first page commits the main orientation into the model as MainRotYaw and into the view as MountAngYaw. On the misalignment page the user types roll, pitch and yaw offsets. ComputeMountingAngles combines those offsets with the main rotation. Finishing hands an AutomountResult carrying the id, yaw, roll and pitch to the callback. Nothing checks this path today, so an offset applied to the wrong axis, or a main rotation overwritten in the model, would go unnoticed.

I want one test that runs the real controller, view and model together rather than a pure calculation test. The risk is in the wiring: which page commits what, and what ends up in the result compared with the model. The model type AutomountModel is internal to its assembly, because normally the MRU geometry controller creates it. Rather than open the assembly up with an internals-visible attribute just for this, I create it by reflection through the controller's assembly. I pass id 3 and talk to it through the public IAutomountModel interface. That keeps the production code untouched.

The test drives the Wizard control found as the view's first child and calls Move with StepDirection.Next to leave each page. After the first move I check that CurrentPage is 1, and that both model.MainRotYaw and view.MountAngYaw read 90 degrees. To enter the offset I walk the control tree and collect TextBoxes that sit directly in a TableLayoutPanel. I rely on tree order giving roll, pitch and yaw, so index 2 is yaw. That order probably follows how the misalignment page adds its cells, and I should confirm it against the page layout before relying on it. Normally the mounting angles are recomputed by validation when focus leaves the box. A headless test never moves focus, so I call ComputeMountingAngles explicitly after setting the text to "2.0".

The assertions cover several things. The result must be present and carry id 3. Its yaw must be 92 degrees, with roll and pitch at 0, each compared to three decimals after converting with Units.RadToDeg. The model's MountAngYaw must also read 92 degrees, while MainRotYaw was seen earlier at 90, which shows the model keeps both values. Finally the host's controls must be empty, so the wizard removes itself when it finishes.

No production code changes, but the test file needs usings for the submodel interface, the subview implementation, the conversion and GeoLib services, and the wizard control. I also have to make sure the reflection lookup names the model's full type name exactly. Otherwise GetType returns null, and the failure would point at the test setup rather than the behaviour under test.